After Commit or Rollback, the SQLite helper keeps a reference to the finished transaction. Later WithTran calls such as InsertWithTran can then trip over the disposed transaction instead of running on their own. Each call after a finished transaction should work normally. ChangePassword and GetTables should also work when the connection has not been opened yet.

Commit and Rollback both check that this.trans is set, then call Commit or Rollback on it and Dispose it. Neither clears the field, so this.trans still points at a disposed SQLiteTransaction. WithTran methods probably decide whether to start a new transaction by looking at whether trans is null. If so, a call like InsertWithTran after a Commit reuses the dead object and fails. Setting this.trans to null right after Dispose in both methods restores the "no active transaction" state. I prefer that to rewriting every WithTran method to check whether the transaction is still usable. The null checks already guard Commit and Rollback, so calling either one twice stays harmless.

While in this file, I'm also moving ChangePassword and GetTables off the raw connection field and onto the Connection property. The property probably creates or opens the connection on demand, and the raw field may still be null on a fresh instance. A test should commit a transaction, then assert that InsertWithTran inserts one row by itself and that a plain DeleteDataByWhere removes it.